The ToString output of IxvaroToRelativityOneJobRequest is hard to maintain where it embeds the configuration's text: the local holding the split lines has a meaningless name, and the null-safe ToString call carries a needless cast to object. Make it readable without changing the printed output.

In the ToString builder, after the IxvaroCaseId line, the code calls ToString on IxvaroRelativityConfiguration, falling back to an empty string when it is null. It splits the result on Environment.NewLine with RemoveEmptyEntries and appends each piece with a leading tab. The lines go into a variable called `array`, and the call goes through an explicit `(object?)` cast first. The cast adds nothing, because ToString is virtual and resolves the same way without it. The generic name hides the fact that these are configuration lines being re-indented under a header.

I'll rename the local to `configurationLines` and drop the cast, keeping the null-conditional call and the `?? string.Empty` fallback. Everything else stays as it is: the split separator, RemoveEmptyEntries, the loop and the tab prefix. A null configuration should still print nothing between the case id and MappedFields. A test should pin this down by comparing the output for a populated configuration and a null configuration against the current expected strings.